When the object running the server-side emote manager is disabled in the middle of an emote, the emote never ends properly. Other clients are not told it ended, and the emote state is not reset. Disabling the object should cleanly finish any active or exiting emote.

Right now OnDisable just calls EndEmoteServer(true). Judging by the new comment, that path relies on starting a coroutine, and Unity won't start a coroutine on an inactive object. So the end sequence never runs and CurrentlyEmoting or CurrentlyExiting stay set. I could skip the coroutine by adding a flag to EndEmoteServer, but that means changing a shared method whose other callers still need the timed exit. Instead I'll inline the end inside OnDisable. If we're emoting, I switch to exiting, work out the exit time from NetworkTime.serverTime plus CurrentEmote.ExitTime, drop any buffered RPCStartEmote, and send RPCEndEmote to Others.

Then, if we're exiting, I stop CurrentEmoteCoroutine when it exists and pump the Reset(true, serverTime) enumerator by hand with MoveNext until it finishes. Reset probably yields for a timed wait. Driving it manually means the reset completes right away instead of waiting. A test should disable the object mid-emote and in mid-exit, then check that both flags are cleared and that RPCEndEmote goes out only in the first case.